The codebase contains redundant expressions, which makes it noisier to read and trips static-analysis warnings. Examples are `.transform` on a value that is already a Transform, a `* 1f` multiplier, and discarded or unused lookups. I want these cleaned up with no change in behaviour.

In `ShopManager.InitUi`, `Find("Canvas")` already returns a Transform. Calling `.transform` on it just returns the same object, so dropping it leaves `canvasTrans` unchanged. The lookups for `shopPop` and `cellParent` then behave as before. In the price randomisation, `shopPrice[i] * 1f` only multiplies by one. Multiplying by the float from `Random.Range(0.9f, 1.1f)` already produces a float result, presumably whatever numeric type `shopPrice` holds. So removing `* 1f` keeps the 0.9–1.1 range that the comment describes. I keep the comment as it is.

The same pattern appears in other managers, and I apply it there as well. That covers the extra `.transform` after `Find` in `MainManager` and `ProgressManager`. It also covers calling `DOFillAmount` as an extension method instead of through `DOTweenModuleUI`, and dropping the discarded `initPos` lookup and the unused `finishTip` local. Those lookups had no side effects beyond `Find`/`gameObject` access, so removing them is harmless. Since nothing should behave differently, play-mode checks of the shop UI wiring and of prices staying within ±10% of base are enough.